The booking calendar's code calls the same helpers under different, misleading names depending on where the call sits. The paint handlers, the steps taken before a servant form opens, the close callback handed to servant forms, the fallback when a booking form fails to open, and the hover pop-ups each use a name that does not match what the helper does or what other parts of the form call it. Every caller should use one consistent name per helper, matching what it actually does, so the form builds cleanly and stays readable. Runtime behaviour should not change.

In this part of the calendar form, the two picture box paint handlers call DrawPictureBox and DrawSecondPictureBox. The main paint path calls DrawSolidForm twice, once on the form's graphics and once on a graphics object made from calendarBitmap, which is disposed straight after. Before a servant form opens, or when the pop-up is torn down, the code calls SuspendCalendar. ManageBookingForm, AvailabilityCheck and ManageKennelsDialog each receive a CloseServantFormCallBackDelegate that wraps SendCloseSignalToServant. The catch block after a failed booking form open calls AddNewBooking, and its comment says so. The mouse-move zones call ShowFirstBookingPopUp and ShowSecondBookingPopUp when bookingPopUp is null and scrollMoving is false.

These names do not agree with the rest of the form. Other parts call the same steps PopUp_Remove or ExpandForm. They pass ServantCloseCallBack where this file passes SendCloseSignalToServant. Their failure fallbacks are ArchiveChecker or PopulateBookingsForNavigation, where this file uses AddNewBooking. Calling AddNewBooking when a booking form cannot open makes no sense, and the comment beside it repeats the mistake. These are probably the same helpers reached under several names. I am settling on StoreViewSettings for the pre-open step, CloseServantFormCallBack for the delegate target, and RefreshForm for the fallback. The drawing helpers become DrawDayNumbers, DrawDayHeaders and DrawCalendar. The pop-up helpers become BookingCalendarPopulateList and BookingCalendarPopulateListInvers, the names I expect the declarations to use. I still need to confirm each declaration carries exactly that name.

I could add thin alias methods that forward the old names to the new ones, but that keeps the confusion and leaves two names for every helper. Renaming at every call site is smaller and leaves one name per helper. I am not going to touch the helpers' bodies. The conditions around the calls, such as the CheckDatabaseConnection(false) guard, the bookingPopUp and scrollMoving checks, and the bitmap dispose sequence, stay as they are.

Several other files change with this one. The other calendar part switches PopUp_Remove, ServantCloseCallBack and ArchiveChecker to the same three names. The navigation part switches ExpandForm and PopulateBookingsForNavigation to the new names. It also renames IsSelectedAnimalType to AnimalType_Selected and the two mouse-wheel handlers to FirstScrollBar_Scroll and SecondScrollBar_Scroll. The animal details form renames refreshBoundFields, refreshAnimalImage and CallbackMethod in the same spirit, and its comments follow. Comments that mention a helper by name have to change with the call, as the fallback comment does here. Any file I miss will fail to build, so the compiler will catch stragglers. It will not catch a stale name inside a comment, though, so I need to search for those.

The edge cases are about delegate binding and overloads. CloseServantFormCallBack must have the signature that CloseServantFormCallBackDelegate expects, or the construction will not compile. If a renamed method now shares a name with an existing overload, the call could bind to the wrong one, so I will check each new name for overloads. The scroll handler calls take (object, ScrollEventArgs), which must still fit the renamed handlers. In the bitmap path, DrawCalendar must draw to whatever graphics it is given, just as DrawSolidForm did, or the cached bitmap will differ from the screen.

For testing, a clean build is the main check. Beyond that, a manual pass should cover painting both picture boxes and the calendar with showAllCheckBox both checked and unchecked. It should cover opening and closing the booking form, availability check and kennels dialog, and confirming the calendar comes back through the close callback. It should also cover hovering booking zones in both views to see one pop-up appear, and forcing a booking form open to fail so the calendar refreshes rather than starting a new booking.